A mission battle cannot be played from start to finish. Starting a mission from the lobby, building the fighters, bringing in a friend's helper, showing the stage-clear or defeat banner, asking for the reward, reporting a failed battle and the hit vibration all stop on "not implemented".

The wanted outcome is a mission that runs end to end. The start request carries the mission, sub-mission and chosen friend. The battle scene shows the party with its equipment-boosted stats and its own ready-to-use skills, plus a hidden helper. Each stage ends in a win or lose banner that leads to the reward request.

Right now `DumScripts` has a run of battle entry points that only throw: the three network requests (`Mission_Start_Req_Net`, `Mission_Reward_Req_Net`, `Battle_Fail_Select_Net_Req`), `Mission_Clear_PopUp`, the five-argument `BattleCharNewSet`, `Char_State_Mon_Set`, `CopySkill`, `Mission_Fri_Info` and `VibRateStart`. Any mission dies at whichever of these it reaches first, so nothing past the lobby can be exercised. Filling them in is the need; nothing here is a wrong branch.

For the requests I use `Req_Net` with named pairs, the same way the other calls do. The start sends `mis_id` from `Select_Mission_idx`, `mis_sub_id` from `Select_summissioninfo`, and `frd_account` from `Battle_Select_Fri_info`. The reward sends the same ids plus `SubMission_comp_degree_Tmp`. `Battle_Fail_Select` has two callers that mean different things by its two ints: kind and hero from the battle scene, gold and exp from the queue battle. So I send them as plain `a` and `b` and leave their meaning to the server. I still need a look at whether `Battle_Select_Fri_info` is always set when no helper was picked, because the start request reads its `frd_account` without a check.

`BattleCharNewSet` loads `Char_<a>` from `MonCharbundle` when that bundle is loaded and falls back to `Resources` otherwise, then names the instance to match. As with the lobby models, the costume and weapon arguments are left to the art rather than swapped in code. `Char_State_Mon_Set` adds the weapon's attack (type 1) and the armour's defence (type 2) onto the record. I clamp each at zero with `Math.Max`, since the item getters probably return a negative sentinel when nothing is equipped, and that must not lower a stat.

`CopySkill` could simply copy the references from one list to the other. But the battle then marks skills unready during cooldowns, and that would leak back into the party's records. So it clears the target and builds fresh `SkillInfo` objects copying id, level, attack, defence, image, open level and cooldown, with `skill_ReadyBool` set to true so every skill starts usable.

`Mission_Clear_PopUp` opens `Mission_Clear_Panel` through `PopUpNewSet`, puts the result name ("lose" comes from the fail reply) on `Result_Sprite`, and plays the `Mission_Clear` clip. The clip's events, handled by `Sprite_Mission_Clear_Event`, call `Mission_DA_Run` and `Mission_Reward_Net`, so the popup itself does not send the reward request. `Mission_Fri_Info` builds the helper from `Battle_Select_Fri_info.frd_mon_id` rather than from its `frdAccount` argument. It names the object `Fricharmain`, marks it as the friend in `Battle_Stat` and `RealCharNomal`, gives it auto item use and the same `Monster_01` that `RealDumMain` holds, turns off the player controller and leaves it inactive until `Fri_Call_Button` calls it. `VibRateStart` just calls `Handheld.Vibrate`.

These methods do nothing without their counterparts elsewhere. `HttpSock` has to parse the `Mission_Start` and `Mission_Reward` replies and answer `Battle_Fail_Select` with the lose banner, and `RealMobNomal` needs real states so monsters appear, fight and die. For tests, the start request should begin with `Mission_Start?account=1001&mis_id=1&mis_sub_id=2`. `charmain` should be `BattleCharMain`, with the stats and two copied skills from the reply. The first skill button should show `Skill_11`, and the locked one should show `Skill_Lock` and be disabled. There should be no `Fri_Call_Button` without a helper, and `Engine.Errors` should stay empty. Clearing each stage should bring up `Mission_Clear_Panel`.